In the craft window, upgrading a craft place's size does not raise how many entries the detail list can hold. The window reacts to a different grade type instead. After a size upgrade, the list's capacity should follow the new size straight away, without reopening the window.

OnGradePlace receives a CraftPlaceGradeType and resets pool.MaxInstances from GetMaSize() only when the type equals CraftPlaceGradeType.Grade. The enum has size, tier, speed and Grade. What the pool caps is a size, so the branch should fire on size. As written, a size upgrade leaves MaxInstances at its old value. An upgrade of the Grade type resets it, probably recomputing the same number. I will compare against CraftPlaceGradeType.size.

I could reset MaxInstances on every grade event, since it is cheap. I prefer to keep the filter so that tier and speed upgrades leave the pool alone. While I am in the file, I will tidy the using list. The Abstract and Timers imports are probably unused now, and Locale gets added; I still need to check what in the file uses it.

A test should raise OnGradePlace with size and check that MaxInstances equals GetMaSize(). It should also check that tier, speed and Grade leave MaxInstances unchanged.